On Mono, when the macro manager's admin page saves a setting (macro authors, a macro password, or the trusted certificate list), the whole web.config is rewritten from its merged sections. Handlers and controls are dropped, and invalid pages and roleManager entries are added, so the application no longer starts. Saving these settings should change only appSettings and leave the rest of the file as it was. Separately, certificates stored for macros are read incorrectly and should be handled as base64-encoded data.

Today each admin setter in Macros_FlowMacros removes and re-adds its appSettings key and then calls config.Save(ConfigurationSaveMode.Minimal). Under Mono, that save does the useful part: it holds back the app restart and clears the cached sections. But it writes the entire file anew from the merged configuration, which corrupts web.config. I want to keep that save, because dropping it would lose the restart suppression and the cache refresh. So I route all three call sites here, and the one in the other settings writer, through a shared CfgHelper.SaveAppSettings. Before saving, it loads the file with XDocument, removes add elements whose key is gone from config, and adds or updates the rest. After config.Save it writes that document back over the file. CfgHelper has to become partial for this. Keys that appear more than once, and a missing appSettings element, probably depend on XGetElement and AddOrUpdateSetting and still need a look.

In the certificate loop, Encoding.ASCII.GetBytes hands X509Certificate2 the text rather than the DER bytes. Convert.FromBase64String decodes them properly. PEM headers would throw, so the stored format needs checking. A test should save a setting and confirm that the handlers, controls, pages and roleManager entries are unchanged, that the key is updated, and that removed keys disappear.